Callers can't tell which context a facility model's scripted steps are created in. They also can't ask whether the model's scripts run with debugging on, or turn it on. Script tooling needs both. The debugging setting should belong to the model and be saved with its scripted steps.

FacilityModel already exposes its ModelContext under several names: DefinitionContext, Library and GetLibrary(). None of these says it is the context scripts are made in. On the import/export side, the model offers GetImportScripts(), HasImportScripts(), Ey() for export scripts, and GetDataConnectors(). Nothing records whether debugging is on, so callers have no place to keep or query that setting. I'll add a ScriptContext property that returns the same ModelContext. Sharing it keeps scripts in the model's one context rather than in a separate one. I'll also add a plain private bool field, debuggingEnabled, next to scriptsLoaded in the other partial, with IsDebuggingEnabled() and SetDebuggingEnabled(bool).

The field defaults to false, so existing models start with debugging off. I'm not adding a read-only guard check to the setter. Whether it should respect readOnlyGuard or readOnlyFlag still needs a look. The doc comment says the setting is saved with the scripted steps, so the save and load code probably has to be extended to write and read the flag. I still need to find where that happens. A test should cover three things: the default is false, a set value reads back correctly, and ScriptContext is the same object as DefinitionContext. If persistence is wired up, a save-and-reload round trip should keep the flag.